The updater has three problems. Its statistics count index downloads as well as objects, so the downloaded size can exceed the total and the dump shows numbers like "X/800000" with X too large. When a download fails, a second caller waiting on the same object is not told of the failure. And the queue behaves badly: restarting a stopped, queued updater just sets it to Idle, yet it still runs later. A stopped queued updater should never run, a restarted one should keep its place, and stopping while waiting for confirmation should free a slot.

Today GetStatistics sums over every worker in mWorkers, and its comment says this includes index downloads, so the downloaded total can exceed mTotalSize. The tests follow that: the helper that serves an index returns the byte sizes of the index pointer and its body, and the first test expects 800000 plus those sizes both from GetStatistics and in Dump. That is not useful progress. A user watching "downloaded/total" should see it reach 800000/800000 and stop. So I want the sum to cover only the object downloads of the current run. mWorkers is readonly, which rules out resetting it per run, so it has to become replaceable. The test helper then goes back to returning nothing, and the assertions use plain 800000.

The second problem is in the worker. When a second caller finds a download already running, it polls mTask until it completes, clears mTask and returns mFullPath. It never looks at how the task ended, so a failed or cancelled download looks like success to it. The first caller gets the exception while the second gets a path to a file that may not exist. I don't want to change the polling, because it is there on purpose so that the later caller can clear mTask. I only need to keep the task in a local, clear mTask as before, and then await that local so that its fault or cancellation reaches the caller. The test gets a worker for a deleted object from mFs.GetWorker, points ResServer at the test server, and starts Run twice. It then waits for the second call to finish and asserts that it is faulted.

The third problem is the queue. If Start sees QueuedStop, it sets the state to Idle and returns. But the updater is still in mQueuedUpdaters, so it runs when a slot frees up. The old test even says so in a comment. The state is wrong and the behaviour is surprising. Instead, Start on a QueuedStop updater should put it back to Queued. It keeps the one entry it already has, so nothing is enqueued twice. A further Start while Queued should throw, and the comment listing the states that throw should say so. An updater that is still QueuedStop when its turn comes should probably be skipped and left Idle. That is done where the finishing run dequeues the next updater, which I still need to check. The test checks this by making sure its file system directory is never created.

Stop during Pending also has to release its slot, so that a queued updater can start without the waiting one being confirmed. The test now stops u[0] rather than confirming it and expects u[2] to finish Success. I still need to look at how Stop and the run's finally block handle mWorkingCount for that path.

There is a race to think about. Start reads mWorkingCount and may enqueue. Meanwhile a finishing run could drain the queue just before the enqueue, and the new updater would then wait forever. Taking a lock on mQueuedUpdaters in Start, and the same lock in run's finally block, makes the check, the enqueue and the drain happen one at a time. A lock held in both places is simpler than trying to make the counter and the queue agree without one.

The queue test grows to five updaters, three of them silent. It should pin down several things. u[2] is Queued. Stopping u[3] gives QueuedStop, starting it again gives Queued, and a third Start throws InvalidOperationException. u[4] is stopped. After u[0] is stopped, u[2] succeeds. After u[1] is confirmed, u[1] and u[3] finish. u[4] ends Idle with no q4 directory.